The contextual toolbar code is hard to read in a few places. SetItemVisible takes a parameter named "enabled" even though it controls visibility. The format dispatch also copies the bool value into single-use locals with cryptic names such as eLSetVisible and eLSetEnabled. This is meant as a readability cleanup with no change in behaviour, so the code says what it does and is less error-prone to maintain.

Right now the dispatch on ToolbarFormat.FormatIdentify casts format.Value to bool. For Visable and Enabled it stores the result in eLSetVisible or eLSetEnabled and then passes it straight to SetItemVisible or SetItemEnable. These locals serve no purpose. I'll pass the cast value inline. The cast still happens in the same place, so a non-bool Value still throws, as the existing comment warns. SetItemVisible's bool parameter is called "enabled" and so is its XML doc param tag. Anyone reading it could easily confuse it with SetItemEnable. I'll rename both to "visible". The body checks mToolbarItemDic for the identifier and sets Visibility to Always when the flag is true, and that logic stays as it is.

This is part of a broader naming cleanup. Similar renames touch GetEnableState, the radio-button event field, and the shared Enter/Leave handlers in the toolbar. Because the parameter is private and positional, no callers need updating. The change is behaviour-neutral, so existing tests should already cover it. At most a test could check that Visable with true or false toggles BarItemVisibility, and that Enabled still reaches SetItemEnable.